The code that builds licence usage figures (for compliance and for compatibility) still takes the running version from `CalvaDor.Version` and imports types from namespaces that have since moved. Endpoint types now live under the Machines model namespace, and properties and licensing features live under Octopus.Core. The file should build against the current layout. The version it reports, and the version used to look up release history, should come from the application-wide semantic version, so licence usage agrees with what the rest of the server reports.

Right now `GetRunningVersion` returns `CalvaDor.Version`. Both `ForCompliance` and `ForCompatibility` also pass `CalvaDor.Version` straight to `octopusReleaseHistoryProvider.GetReleaseHistory`. The imports point at `Octopus.Core.Model.Environments.Endpoints` and `CalvaDor.Properties`. The endpoint types have moved to `Octopus.Core.Model.Machines.Endpoints`, alongside `Octopus.Core.Model.Machines`, and properties now come from `Octopus.Core.Properties`. The shared application information is reached through `Octopus.Core.Features.Licensing`. Another file gains the same `Machines.Endpoints` import, so this is part of a wider namespace move rather than something local.

I'm switching every version read here to `OctopusApplication.SemanticVersionInfo.SemanticVersion`. That covers `GetRunningVersion` and both release-history lookups. The main risk is that the reported running version and the version used to fetch release history come from different sources and drift apart. One option is to route the history lookups through `GetRunningVersion()`. I'm keeping the existing call shapes and only changing the source, which keeps the edit small and easy to review. The compatibility path still prefers `candidate.Version` and `candidate.Released` when a candidate is given; only the fallback and the history lookup change.

Other places probably still refer to `CalvaDor.Version` and will need a look. Code that compares release-history entries to the running version is also being adjusted elsewhere, so the types have to line up there. A test should check two things. First, that `ForCompliance` reports the same version as `OctopusApplication.SemanticVersionInfo.SemanticVersion`. Second, that the release-history provider is asked for that same version in both paths. A further test should confirm that a supplied candidate's version still takes precedence in the compatibility case.